A couple of methods in the desktop data access class store a result in a local variable only to return it on the next line. This adds noise for anyone reading the DAO. Tidy them so they return the value directly, with no change in behaviour.

In the method that loads a single desktop record, the code wraps the queried table in an NSList<DesktopEntity>, assigns list.FirstOrDefault() to a local named entity, and then returns entity. The method that moves data between precincts (toPrecinctid, fromPrecinctid) does the same thing with its result: it assigns the ReturnCode from DataSource.Query to rc and returns rc. Neither local is read anywhere else, so both are redundant.

I'll return the expressions directly. Evaluation order and results stay the same, including when the table is empty and FirstOrDefault yields null, and when Query reports a failure code. The only thing lost is a handy breakpoint target, which isn't worth keeping the extra lines. No signatures change, so callers need nothing. Existing tests, if there are any, should still cover the empty-result and error-code paths. Nothing new needs to be pinned down.